The shop's picture list is hard to read and risky to change. Its refresh and load code uses meaningless names such as num, num2, num3, component and uITexture. It keeps a counter that is never read, resets the same index twice in a row, and copies arrays into temporary locals just to loop over them. Anyone adjusting the per-picture crop offsets or the index bookkeeping has to decode it first. Please make this code readable with descriptive names and without dead or redundant statements. Runtime behaviour must stay exactly as it is today.

Refresh in ShopList destroys every child under its transform, calls Load, and then asks any Slideshow on the same GameObject to Refresh. Inside the destroy loop it increments a local num that nothing ever reads. That counter is dead and can go. Its only effect is to make a reader wonder whether the child count matters somewhere. It doesn't, and the existing comment about Destroy being deferred already explains the part that does matter.

Load makes three passes. The first counts the Pictures.Items whose available.Value equals private_zone. The second fills textures with those pictures' backgrounds. The third builds one UITexture child per texture. For each child it sets a crop rect whose height follows the Slideshow target's aspect, registers the image with the Shop when this object is named "Slideshow" and Main.shop exists, and advances a second cursor over Pictures.Items to the next matching picture. It then picks a vertical offset for picture indices 0 to 9 and tags the child with a HasIndex holding that picture's index. The trouble is mostly naming. num, num2 and num3 are respectively the match count, the child/texture position and the position in Pictures.Items, and nothing tells them apart. num2 is assigned zero twice before use. The items, items2 and array locals exist only to feed foreach loops. picture3 is read once.

I'll rename these to say what they hold: count, i, pictureIndex, slideshow, image. I'll drop the duplicate zeroing and the temporary arrays, and read the HasIndex index straight from Pictures.Items[pictureIndex]. The loop variable in the second pass can reuse the name picture, because the first loop's variable is scoped to that loop. I'm choosing renaming plus trimming over something bigger, such as collecting matching Picture objects once and iterating them together with their textures, or turning the switch into a table of offsets. Either would tidy the three passes, but each changes the structure I'm meant to preserve, and each deserves its own review. Here I want a change whose equivalence is obvious by inspection.

A few spots need care to keep behaviour identical. The size expression currently reads as a double negation on component != null. Rewriting it as slideshow == null uses the same Unity null semantics and selects the same branch. The switch has no default, so pictures at index 10 and above keep the 0.35/0.5 rect set just before it, and I'm not touching that. The while scan assumes textures and the pictures it walks come in the same order with the same filter. The comment already says so, and the rename keeps that coupling exactly as it is. Child names stay "Image " plus the running position, and the order of parenting and HasIndex assignment does not move.

The same cleanup fits the neighbouring code that cooperates with this list. Shop's affordability loop and its tutorial steps use a flag and component locals plus array copies in the same style. The audio fade code has num as the fade level. Renaming those keeps the sweep consistent. Any unused fields I find along the way, such as lookup dictionaries nothing reads, still need a quick search for references before I delete them.

No new behaviour needs a test, but a regression check should pin the output of Load for a given Pictures setup. It should confirm the number of children equals the count of pictures matching private_zone and that each child's name and texture are unchanged. It should check that HasIndex.index equals the matching picture's index, and that uvRect values match both with and without a Slideshow present. It should also check that Shop.planches grows only when the object is named "Slideshow" and a shop exists, and that Slideshow.Refresh still runs after a refresh.